When submitting a branch transfer-in order for a demand goods order fails, the operation just stops and says nothing. The user should see a failure message, including the server's explanation when there is one, so they know why the submission failed and whether to retry.

Today the submission runs inside a callback that, only on success, prints the bill and then sets isResult to true. When isResult stays false, the method simply returns. The cart and chosen warehouse are kept for a retry, but the user gets no feedback at all. The server's response probably carries an Info field explaining the rejection, and that text is currently thrown away.

I'll capture response?.Info into ServerMsg in the failure branch of the callback. The null-conditional matters because the response itself may be null on a transport failure. After the call, if isResult is false, I'll show MessageBoxEx with "执行失败，服务器返回消息" plus ServerMsg when it is non-empty, and a plain "执行失败" otherwise, then return as before, leaving the cart intact. I still need to check that ServerMsg is declared and cleared before each attempt, so a stale message from an earlier failure doesn't show. A test should cover a failure with Info, a failure with a null response, and a success that shows no dialog.